When vendor "300" is selected and the user clicks Get a Quote, whether from the main page or from the later path that uses the AnalyzeMyDesign sender, the review dialog is skipped and the Request Quote node is selected, but no quote request is ever made. The user should be asked for quotes from their favorite PCB manufacturers at that point, using their saved quote settings, so that the button actually does something for this vendor.

Today, in the "GetAQuote" handling, the "300" branch only walks tvDFM.Nodes to select the Request Quote node. It does not assign a job number and does not save settings. The later branch that switches on SelectedPCBVendor.ID with objAnalyzeMyDesignSender behaves the same way. I want both branches to first open the favorite-manufacturers request, and then keep the node selection as it is. AnalyzeMyDesign already holds every quote setting the request form needs: return addresses, favorite IDs, default quantities and deliveries, browser geometry and the quote-process-message options. So it makes sense to call a method on that control rather than rebuilding those values here. In the first branch I can take it from CType(sender, AnalyzeMyDesign). In the second branch I already have objAnalyzeMyDesignSender.

While it is open, the request form reports changes back through AnalyzeMyDesign, and that now includes "DontShowQuoteProcessMessage" and "QuoteProcessMessage_FileOptions". The property handler here has no case for those names. I am adding an explicit case that does nothing, because no setting of this control holds them. I also need to check what the Select falls through to for unknown names. A test should pin down that vendor 300 shows the request dialog, that the Request Quote node still ends up selected, that no job number is assigned and no settings are saved, and that the two new property names are accepted without error.